When I import a single STEP file whose name already exists in the selected folder and answer "No" to the overwrite question, a file picker opens again, but whatever I pick there is silently ignored. Choosing another file should actually import it.

Right now, when the target path already exists, the code asks a Yes/No/Cancel question. On No with a single selected file, it clears openFD.FileName and calls openFD.ShowDialog() directly, then returns. It never reads the dialog's result, and the method returns right after, leaving the import loop, so the newly chosen file goes nowhere. The existing comment even admits that the result is ignored. I could copy the copy-and-validate logic inline after the second ShowDialog. Re-running InputStepFileCmd.Execute(null) is simpler, because the whole import path runs again, including the existence check for the new choice. That means repeated conflicts simply loop through the same prompt.

The multi-file case keeps its current behaviour. No and Cancel both still skip the rest. I'll update the comment to match. A test should cover the single-file path: answer No, pick a different file, and check that the file lands in SelectedNode.FullPath. It should also check that cancelling the reopened picker leaves things unchanged. One thing still needs a look: re-entering the command from inside its own execution probably runs while openFD is still in scope. I need to confirm that the command creates a fresh dialog and that CanExecute still holds.